On Android, if a user opens a wallet recharge from the store or person search and then closes it, they land back on the main menu. The search screen they came from is gone. iOS already brings the search back. Android should do the same so the user can finish finding whom to pay.

In the main menu view model's close handler, closing a child view model triggers follow-up work for some types. One example is fetching wallets after a TransferViewModel closes when `_wallets` is empty. RechargeWalletViewModel gets no such handling. On Android the recharge screen takes the place of the store/person search, so once it closes nothing brings the search back. On iOS, OnCloseMessage already reopens it, which is why the problem only shows on Android.

I'll add a check in the same handler. When the closed view model is a RechargeWalletViewModel and `IDeviceServices.CurrentPlatform()` reports `DeviceTypeEnum.Droid`, I run `SearchStoreOrCustomerCommand`. The platform check stops iOS from opening the search twice. It would be worth confirming that a recharge opened from outside the search doesn't reopen it wrongly. A device test should close the recharge and expect the search screen again.